FormatBytes rebuilds its table of unit labels on every call. That means a fresh array and five string lookups each time a byte count is formatted. It is called often, for example in status displays, so that work should happen once and be reused across calls.

Right now FormatBytes builds a local string array of five unit labels from StringTable each time it runs. It then divides bytes by 1024 until the absolute value is below 1024 or it reaches the last unit. The labels never depend on the argument, so allocating the array and calling the StringTable getters on every call is wasted work. I'll make it a private static readonly field on Format, next to Invariant and French, which are already resolved once at type initialization. The loop keeps referring to units and units.Length, so the loop logic itself does not change.

A static array is mutable, but only FormatBytes reads it, so that is acceptable. One side effect is that the StringTable lookups move into the static initializer. If one of them throws, the failure surfaces at type initialization rather than at the call. A test should check that the unit steps come out the same as before, including negative values and values beyond the largest unit.